The friends screen code is harder to read than it needs to be. The visible-row refresh uses a truncated loop-bound name and a vague boolean for whether a row's toggle should be checked. Several places compare the current tab by casting both sides to int, even though they are the same enum type, which hides intent and invites mistakes. The maintainer wants these spots cleaned up so the code reads plainly, with behaviour left exactly as it is: the same rows refreshed, the same check states restored, and the same tab decisions made.

The scroll refresh computes an offset from `_Scrollbar.value` and the count of `_VisabledListData`, then narrows a window around it. The lower bound starts at zero and moves up to `offset - _ItemCreateCount` when that is positive. The upper bound starts at the list count and is lowered when `offset + _ItemCreateCount` fits inside it. The lower bound is called `sta`, which reads like a typo. The flag that restores each row's toggle after its content is recreated is called `ischeck`. It is set from `FindInvite` for unplayed friends and from `FindSendHeart` for played friends, and it stays false for any other filter. I'm renaming these to `start` and `is_checked`. Both are locals, so nothing outside the method changes, and the window bounds and the fallback to false behave exactly as before.

In the toggle handler, `DoSendInvite` and `UpdateDisplaySelected`, the tab check is written `(int)_CurTabIndex == (int)TabIndex.UNPLAYED`. The casts suggest the two sides are different types, but they read as the same enum. Comparing the enum values directly says what is meant. The result is identical, because equal enum values have equal underlying integers. Before dropping the casts I still need to confirm that `_CurTabIndex` really is declared as `TabIndex`. If it were some other enum or an int, the direct comparison would not compile, and the casts would be there for a reason.

I am deliberately not switching to a different check, such as a switch statement or matching on the friend's `_Flag`. That would change structure rather than just clarity, and the else branches that handle the played tab should stay untouched. Other comparisons against `_CurTabIndex` elsewhere in the file probably deserve the same treatment and still need a look.

Since behaviour must stay the same, a test should pin down three things. The same index window is refreshed for a given scrollbar value near both ends of the list. Toggles come back checked for friends who are in the invite or heart selections. Selecting and sending on the unplayed tab still goes to the invite list, while the played tab still goes to the heart path.